The ParcT entity, like the other ERP DBM entity classes, declares its table only through the project's own DbTable attribute. Standard System.Data.Linq mapping cannot see it. Every entity should carry a LINQ-visible table mapping naming the same table. Leftover unused or conflicting using aliases should also be cleaned out.

Today ParcT is marked with DbTableAttribute(Name="dbo.ParcT", PrimaryKeys="Cd_ParcT"). It has no System.Data.Linq.Mapping.Table attribute, so anything that resolves table metadata through standard LINQ-to-SQL mapping does not treat it as a mapped table. The fix is to add that attribute next to DbTableAttribute, with the same name, "dbo.ParcT". I keep DbTableAttribute because the project's own code probably still reads its PrimaryKeys. I write the attribute fully qualified with global:: so it cannot clash with local names. The same edit goes on the other entities, such as CACda, CAP, SC and BUMov.

The file also has Domain, Rules and Resources aliases. The Domain alias matters: other entities are moving their PK.Domain to a plain Domain.ERP, so an alias pointing Domain at Tornenix.ERP.DBM.Domain would be ambiguous or wrong. I drop all three aliases and keep DC. I still need to check that ParcT does not use Rules. or Resources. anywhere. A test should reflect over ParcT and confirm that both attributes exist and name the same table.